Two problems show up in runs. Minions that spawn closer to the player than the activation zone, for example about 4.7 ahead in a side lane, never wake. They cannot be shot, and they run the hero down. The boss's bullets fly backward past the team rows and are never cleaned up, because only the forward edge bounds bullets. Minions should wake wherever they appear between the player and the activation distance, and bullets leaving behind the team should be bounded too.

Right now the pivot gets one BulletBox, tagged "BulletBox", at local y 11 with a 20×1×10 collider. It catches the warriors' shots going forward. Nothing bounds the boss's shots that travel backward past the team rows. I'll put a second box at y −4, which is behind the front and back slots (−0.6 and −1.2). It will have the same size and tag, so whatever reacts to that tag probably handles it the same way. Creating both in a loop over the two y values keeps them identical.

The MinionActivator is a trigger one unit deep, centred 7 ahead. Only minions that cross that thin strip wake. A minion that appears nearer than about 6.5 never touches it and stays asleep. I could move the strip closer, but that would only shift the blind spot. Instead I'll let the Zone helper take an optional depth that defaults to 1, so every other zone keeps its 20×1×10 box. The activator becomes 7.5 deep, centred at 3.75, which covers everything from the player out to 7.5 ahead. The wider trigger means a minion stays inside it for many frames. The activator's logic should be checked so it only wakes a minion once, and not again on each enter or stay.

Waking minions earlier changes the course of seeded runs, so the tests tied to timings need new waits. The revive, cancel-on-revive and first-boss-summon tests are affected, and the summon test probably needs a different seed because the stronger team kills the boss before it summons. A new test should pin down seed 1's left lane: after a swipe left and a wait, a coin is picked up and no popup appears.